When a batch of express parcels is processed, the delivery packages for each renamed express number still go to the BelriDex service. They need to go to GouZoon, the delivery-package provider now used for the EMS account, so that the packages actually reach it.

Today the batch branch loops over `batchExpressModel.batchtExpressCollection`. For each item it renames the number through `UpdateExpressNO(item.ExpressNO, userSession)` and calls `BelriDexDALHelper.CreateDeliveryPackage` with an `ExpressModel` that carries that number and the batch's `ProductCollection`. The GouZoon helper takes the same `ExpressModel` shape and exposes a matching `CreateDeliveryPackage`. Because of that, the cleanest fix is to swap the target in place and keep building the model and renaming as they are. A wrapper or a provider switch is not needed here. I also add the `DAL.JYWMS` using, as another file does. Whether this file actually needs it still needs a look.

Edge cases matter because the loop ignores the boolean result. If `GouZoonUrl` is empty, the helper only logs and returns false, so the batch carries on silently. If the response is not JSON, `JObject.Parse` throws partway through the loop. A test should check that every renamed number in the batch produces exactly one create call with the batch's products. It should also check that an unconfigured URL does not break the batch. I should probably look for other BelriDex create and update calls that ought to move too.